The Scratch page still hands the shared live connection object to the rule agent and to the tab loader. It also calls the dynamic field setup through the old ESVbPub module. The page should identify the local database for those calls the same way the rest of the web layer is moving to, so each consumer resolves the database it needs. Field setup should go through the web core.

Today, when a book key is present in ViewState, Scratch loads its tabs with oRtfTabs.GetAll(thisBook.RtId, thisConn.conn). It also connects the ESRuleAgent with oRtParser.connect(thisConn.m_state, thisConn.conn). Both pass an open cConnection instance around. EsWebCore now opens thisConn.conn itself, right after localDB.NewDB, using LocalDBPath(thisConn.localDBKey). The key is therefore the stable identifier for the local database, and the connection is something derived from it. I switch both calls to pass thisConn.localDBKey. I am not resolving a connection inside Scratch. That would duplicate what EsWebCore already does and tie the page to the connection's lifetime. The GetAll and connect overloads that accept a key probably need to exist or be checked in the ESCore/tab classes. Passing a key where a connection was expected would otherwise fail to compile or bind wrongly.

SetFldStdInfoOnDynamic moves from ESVbPub to EsWebCore, and I keep the same arguments. The new import alias for System.Xml should not clash with existing names. A test should open a book with a ViewState key and confirm that its tabs load and the rule agent initialises against the local DB. It should also check that a tree field still becomes a popup tree.